The update check always contacts one fixed, built-in server address. Administrators who mirror updates internally, or who are testing against a staging server, have no way to redirect it without rebuilding the app. The wanted outcome is that the update server can be overridden per installation through a text file placed next to the application.

Right now the update routine builds its URL from a hard-coded prefix, appending "update/", the product name with spaces replaced by underscores, and a trailing slash. Nothing else feeds into that base. The startup code already reads small marker files beside the executable for other switches, such as MultiUserMode.txt and PerUserSettings.txt. So an override file in AppPath fits the existing pattern better than a registry value or a command-line switch. I'll keep the current address as the default in a public static UpdateServer field. During init I'll read the first line of UpdateServer.txt with Files.ReadLine, and replace the default only when that read succeeds.

The URL building keeps appending "update/" directly, so the override has to end with a slash. That requirement needs documenting, or the value needs normalising. I should probably check what the final ReadLine flag does with empty or whitespace-only files. A test should confirm three things: without the file the URL matches today's; with the file its content becomes the prefix; an empty file doesn't produce a broken URL.